When a static plot Excel report uses elapsed time, deviation values for baseline series come out wrong. They are looked up against absolute time instead of elapsed time, so they do not match the stored points. Deviations should be read against whichever reference the report uses.

In the deviation branch, when treatDeviation is set and the series is an IBaselineSeries, I take the value dimension from columnConfiguration.SeriesDimensionType. But the reference dimension passed to GetBaselineDeviationValue is always SeriesDimensionType.Time, and the comment even says this holds when the report uses elapsed time. If the report is in elapsed-time mode, outputValue is probably an elapsed-time offset. Looking it up on the absolute Time axis then finds the wrong spot, or none at all. The fix is to choose ElapsedTime when isElapsedTimeDimensionTypeSelected is true and Time when it is false, then update the comment to match.

I keep the local name timeDimension so the call site stays the same. The non-deviation branch is left alone. I still need to check that baseline series always expose an ElapsedTime dimension. If they don't, the indexer may fail or return null. A test should build a baseline series and run the report in elapsed-time mode. It should assert that the deviation equals the value at the matching elapsed offset, and that time mode gives the same result as before.